When a socket request fails and is retried, the retries reuse the failed socket and cannot connect. Each retry should start on a fresh connection. Separately, when the tool runs from a network drive, the assembly path it reports is malformed and should be returned unchanged.

In the retry loop, the catch block logs the exception and stores ex.Message in response, leaving status at 0. It does not touch the socket, so the next attempt runs on the same socket object, which is probably closed or faulted after the failure. A .NET Socket cannot usually reconnect once a connect or send has failed, so later attempts are likely to fail too. My fix is to close the socket in the catch and, while i < 2, create a new TCP InterNetwork stream socket. Reconnecting the old object is the other option the code points to, and it is unreliable. The i < 2 guard assumes the loop makes three attempts. I still need to check the loop bounds and confirm that any later use or dispose of socket after the last attempt is fine with it already being closed.

In the path helper, the network-drive branch puts a second @"\\" in front of pathAssembly, which is probably already a UNC path, and that yields a bad path. Returning pathAssembly as is fixes it. Both branches then return the same value, and I leave that as it is. A test should check that a failed first attempt followed by a successful second attempt returns the real response, and that a network path comes back unaltered.